Several test classes each repeat the same setup and teardown. Each one gives the add-in's settings a unique product folder so the test starts like a fresh install, and each one deletes that folder afterwards. I want this behaviour defined once and shared, so new test classes get it consistently and fixes land in one place.

Today SettingsTests, CncExportConfigurationTests, DetailInsertionTests, CncExportTests, ConfigurationsTests, DimensioningTests and FrameSettingsTests each implement IDisposable themselves. Each holds a private _product of "MideLiaTest" plus a GUID, sets ConfigAppDomain "ApplicationData_ProductC9" to it in the constructor, and in Dispose does three things: reads ApplicationData.GetApplicationData(), clears the config value, and deletes the folder recursively if it exists. The order matters. The folder has to be read before the value is cleared, otherwise it resolves to the real product folder.

I'll put this in an abstract base class in the shared test support file, which already does throwaway-folder cleanup. It needs a using for MideLia.Utilities.AppDomainUtils. Product becomes a protected field so SettingsTests can still assert the path prefix. Dispose is virtual, so CncExportConfigurationTests and FrameSettingsTests can restore their own state and then call base.Dispose(). Because a base constructor runs before the derived one, FrameSettingsTests' SaveStudConfiguration already sees the per-test product. The existing tests cover this once they derive from the base class.